Restarting a level from the pause menu only unpauses the game. The health and coin texts, the enemy count and the clock carry over from the abandoned run, and its pending enemies keep arriving. The pause-menu restart should start the level over cleanly, just as retrying after victory or defeat does.

Today the pause panel's restart handler hides PanelGamePause, sets Time.timeScale back to 1 and clears GameManager.Instance.IsPause, and nothing more. The fresh-level path that the victory and defeat retry goes through is never reached. So TextMyHealth, TextCoinsBuyPirates, the enemy count and GameManager.Instance.timer keep their old values. Rather than copy that reset logic into the handler, I will call OnClickButtonLevel(CurrentLevel + 1), which the retry path probably uses too. The +1 suggests CurrentLevel is zero-based while the level buttons are not, but I still need to confirm that.

Reusing the level start exposes a second problem. Spawn coroutines from the abandoned run may still be waiting on levelManager, so the restarted level would get its own enemies plus the leftovers. I will call levelManager.StopAllCoroutines() before resetting timer and isVictory. On a first run nothing is pending, so the call is harmless. I also need to check that levelManager runs no coroutine that should survive a restart. A test should restart from pause partway through a level, then check the health text is "100" and the coins text is "12", and that after a few seconds only that level's four enemies are tagged "Enemy".